The calc_TransferToLocation routine, which picks the transfer-to location from a record's BOM50206 components, is hard to read. Its key local variables have names like `y` and `no_user_final` that say nothing about what they hold, so anyone checking when it falls back to `Locncode` has to trace the loop by hand. I want these locals, and the comments that mention them, named for what they mean, with the routine's results left exactly as they are. This is part of a wider naming cleanup in this code.

The routine reads every BOM50206 row with no filter and seeds `y` from the first row's LocationOfItemCurrently. It then walks this record's own BOM50206s and skips any component whose StartingLocation equals its LocationOfItemCurrently. The first moved location that differs from `y` replaces it and increments `found_count`. A second differing location clears `y`, sets `no_user_final`, and breaks. The result is `Locncode` when `y` is empty, nothing was found, or the flag is set. Otherwise the result is `y`. `y` therefore holds the location components were moved to, and `no_user_final` really means several distinct locations were seen. Neither name says so.

I am renaming both locals to match those meanings and updating the comments that refer to `y`, and nothing else. The flag looks close to redundant, because it is only set together with clearing `y`. Folding it away or reworking the loop would change the logic, though, and this pass must keep behaviour identical. The unfiltered seed query and the throw on an empty table stay outside this edit. The same kind of renaming is happening elsewhere, for example `mToken`, `spitter`, `mWOlogSfcs` and `serverAddress`, so names stay consistent across the project.

Since only names change, a test should confirm that results do not move. No moved components should return `Locncode`. Components all moved to one location that differs from the seed should return that location. Two different moved locations should return `Locncode`. The branch where a moved location equals the seed still needs a look before I write its expected value.